The Field Service status metadata still describes its key and default-visible fields with the old `order`/`visibleBydefault` arguments. Other modules describe fields with `keyNumber` and `defaultField`. Status should use the same convention so that consumers read its key column and its default columns the same way as everywhere else.

Right now the SVC00913 status definition builds two `FieldMetadata` entries. SRVSTAT gets `order: 1` and `visibleBydefault: true`, and STSDESCR gets only `visibleBydefault: true`. Across the other helpers, including the RTV line, timesheet distribution and cost category definitions, the same ideas are being expressed with `keyNumber` and `defaultField`. Leaving this file on the old names keeps it out of step, and it probably stops compiling once the old named parameters are gone from the constructor. I'll check that.

The mapping is direct. `order: 1` on the status column means it is the first key, so it becomes `keyNumber: 1`. `visibleBydefault: true` becomes `defaultField: true` on both fields. Table name, column, caption and `FieldType.Text` stay untouched. A test should assert that SRVSTAT reports key number 1 and is a default field, that STSDESCR is a default field with no key number, and that the response still holds exactly these two fields.